Several wrapper methods in the ComBridge class cast their incoming object parameter to an object array, store it in a throwaway local with names like objetito, EnviaSQL or pArrProgramaOut, and only then pass it to the service call. This pattern appears in the login, program path lookup, RMT generation, company assignment and SQL execution wrappers. In EjecutarSQL it is repeated in both retry branches. The extra locals clutter the code, the names are inconsistent, and the wrappers are harder to read and keep aligned. The cleanup must not change how any call behaves.

Each of these wrappers receives a loosely typed object (p_data_in, pArrPrograma, pDataIN) and casts it to object[] for the service proxy `com`. Each cast goes into a local that is used exactly once, as the first argument of the next call: ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. GenerarRMT also stores its result in a local only to return it on the next line. EjecutarSQL has the same cast-and-store block three times, once in the normal path and once each after InicializaServer in the CommunicationException and TimeoutException handlers. The names are unclear and differ from method to method, which adds reading effort for no gain.

I'll put the cast inline in each call and return the GenerarRMT result directly. Casting at the call site does the same work as casting into a local: the conversion is evaluated once at that point, and a failed cast throws the same InvalidCastException. So the exception behavior of the try blocks does not change. I considered pulling the EjecutarSQL retry into a shared helper, since the body is repeated three times. That would change the structure of the error handling, so I'm keeping this pass to removing the locals. The pDataOut temporaries stay because C# needs a real variable for each out argument. In the login wrapper, g_data_in is still set from p_data_in before the call, so the global state stays as it is.

Nothing outside these method bodies needs to change, because the signatures and calls to `com` keep the same arguments. A test should confirm that each wrapper still passes the same array to the proxy and returns its result and out values unchanged. It should also check that a non-array input still fails the way it did before. For EjecutarSQL, it should confirm that the retry after a CommunicationException or TimeoutException still re-sends the original data.